Checking the grid for duplicate rows crashes when the row being checked has an empty key cell. In every mode (Wildcard Feature, Wildcard Host, Wildcard Server and the rest), a duplicate is two rows that agree in column 1 and in a second key column. If the check row has nothing in one of those cells, the comparison throws a null reference error instead of finishing. The duplicate check should treat an empty cell on the check row as "not a match" and continue, so users can work with partly filled rows without the operation failing.

Today each branch of the duplicate check asks whether dr1's key cell is non-null. It then compares drCheck's cell text against dr1's with ToString. The first key is always column 1. The second key is column 3, except for "Wildcard Host", which uses column 4. If both keys match, dr1 is removed and DRCheck is set to true. The guard covers only dr1. drCheck.Cells[n].Value is dereferenced without a null check of its own, so a check row with an empty column 1, 3 or 4 throws a NullReferenceException before that key's comparison happens. drCheck is probably a row the user is still filling in, so an empty key cell is an ordinary state rather than a corrupt one.

The fix I want is narrow: guard drCheck's cell the same way dr1's cell is already guarded. In each of the eight conditions, I test drCheck.Cells[n].Value for null before calling ToString on it. Short-circuit evaluation keeps the existing order, so a null on either side makes the condition false and skips the removal.

I also considered comparing with object.Equals or Convert.ToString on both values. That would avoid the crash, but it would count two empty cells as equal. Rows with blank keys would then start being removed as duplicates, which is new behaviour. A null dr1 cell already means "no match", so a null drCheck cell should mean the same thing. Wrapping the whole check in a try/catch would hide other faults and is not wanted. Moving a single null test up to the loop level does not fit the code either: the second key column differs by mode, so each branch needs its own test anyway.

On edge cases: after this change, when either side's key cell is empty, no removal happens and DRCheck stays as it was, so the loop carries on to the next row. Rows that match on non-null keys are still removed exactly as before. ToString comparison of non-null values is unchanged. The comment about the loop stopping right after a removal still holds, because the removal path itself does not change. The four branches have the same shape, so I have to make the edit consistently in all of them, taking care that the Host branch guards column 4, not column 3.

A test should cover these cases:
- A check row with a null column 1 must not throw, and nothing is removed.
- A check row with column 1 set but the second key null must not throw, in each mode, with column 4 for Wildcard Host.
- Two rows with equal non-null keys still cause dr1 to be removed and DRCheck to be set.
- Rows that differ in the second key are left alone.